When a key is set up with a native hub keyway whose bore diameter differs from the assembly's shaft diameter, but no shaft is bound, the diameter sync path crashes with a null reference. It should simply skip the hub/shaft comparison when no shaft is bound, so hub-only bindings work.

The hub branch runs when binding.HubLocal is set, the hub keyway uses KeywayCreationMode.UsingNativeCommand, its CylinderDiameter is nonzero and differs from Assembly.ShaftDiameter.Value. Its last condition compares binding.HubLocal.CylinderDiameter with binding.ShaftLocal.CylinderDiameter, but nothing checks ShaftLocal for null. The earlier shaft block probably guards against a missing shaft, and the existing comment even says this branch assumes a bound shaft. With a hub bound on its own that assumption fails, and the read throws. I add a binding.ShaftLocal != null check just before that comparison so short-circuiting skips the branch. I also reword the comment to say the branch runs only when a shaft is bound.

The other choice is to treat a missing shaft as a mismatch and enter the branch. I don't take it, because the body resolves the mismatch by taking the shaft's diameter, so with no shaft it has nothing to use. Tests should bind a native hub with no shaft and a differing diameter, expect no exception and Assembly.ShaftDiameter left alone, and check that the hub+shaft mismatch case behaves as before.